When a PG download fails, the recorder's device listening stays off and input devices stop being monitored until some later action turns them back on. Listening should come back after every download, including a failed one, so recording keeps working.

Before the download starts, the code calls StopDeviceListening on ToolsManager.Instance.DefaultTool.RecorderManager whenever a RecorderManager exists. The comment there says listening is restarted only on the non-negative path. The failure branch shows Translation.StartPgDownloadFailedMsg and never restarts listening. That is the bug: one failed download quietly leaves the device listener stopped.

The fix I want is small. In the failure else-branch, I call StartDeviceListening with the same null check on RecorderManager, and I do it before the MessageBox so listening is back while the modal dialog is open. I'll also reword the comment to say listening restarts afterwards. I considered a try/finally around the whole download. That would also catch exceptions, but the success path probably already restarts listening itself, so a finally could start it twice; I still need to confirm that. A test should check that after a failed download, StartDeviceListening is called exactly once on the recorder manager.